In the rotating room's update, the local that holds the angle the room should turn toward is named m_angle. The m_ prefix is the convention for fields such as m_AngularDragWhenIdle, so readers take it for persistent state when it is a per-call value that gets shifted by 360 during wrap handling. I want it named clearly as the target angle, with no change in how the room turns or damps.

The method takes the rotation from Vector3.up to the inverted gravity and reads its z Euler angle into a local called m_angle. It compares that with the transform's current z angle, and if the gap exceeds 180 it adds 360 to whichever side is smaller. It then uses the comparisons "current > m_angle" and "current < m_angle" to decide whether angularDrag should be m_AngularDragWhenIdle or m_AngularDragWhenRotating, based on the sign of mRigidbody.angularVelocity.z. The logic is fine. The name is the problem: in this class m_ marks fields, so m_angle reads like stored state, and that makes it look odd when the local is bumped by 360. I'm renaming it to targetAngle, which says what it is: the gravity-derived angle the room settles toward.

This is purely a rename. Every read and write of the local needs to move together: the initial assignment, the diff calculation before and after the wrap adjustment, the +360 branch, and both drag-direction comparisons. If one is missed, it either fails to compile or silently binds to a field with the same name, if one exists. I haven't confirmed whether such a field exists, so that needs a check. Nothing else in the method changes. A test, or a quick play check, should confirm that drag selection and the wrap case, where 350 against 10 gives a gap of 20, behave exactly as before.